The continuous-print tests cover the testing request print, its testing record and the pipe welding work record. None of them checks the welding joint inspection record, so a regression there would pass unnoticed. Add a check that, after joints are entered and the batch is closed through the welding management pages, printing the inspection record yields the ISO line and joint codes and marks them passed. The Print helper also writes a scratch copy of every workbook to a temporary path, which doesn't belong in the test and should go.

Right now WeldingRecordPrintsTheWeldedJoints builds a site with WeldingManageTests.NewSite, enters joints through WeldingManageTests.Enter, and prints only the welding record. It then asserts that the shared strings of the workbook contain "ISO-" plus the site code, "W" plus the code, and today's date. The Print helper opens the page, queries by project code, clicks the project row in Grid1, and checks that the expected entry appears in Grid2. It then posts back the chosen button and reads xl/sharedStrings.xml. On the way it dumps the bytes to a file under /tmp with File.WriteAllBytes. That is leftover debugging, and it fails wherever that directory doesn't exist.

I'll remove the dump and feed the postback bytes straight into the ZipArchive. Then I'll extend the same test rather than writing a new one. The inspection record depends on the batch state that this scenario already builds: closing the batch is what records the visual check. Setting that state up again in a separate test would duplicate it for no gain. I'll rename the test to cover both prints and update the class summary to list the inspection record.

For the new print I'll call Print with "WeldingJointInspection", button "btnWeldingRecord", and "对接焊缝" as the Grid2 entry that must be listed. I'll assert the ISO code, the joint code and a "√" tick, which pins down that the joints show as passed and not just listed. I'm putting a roughly one-second delay before the second print. That's probably because the export names or times its output per second and two exports in the same second could collide, though I still need to check that. I won't assert the date for the inspection record, since I'm not sure that form prints it.